When a settings XML file has a Decimal value outside the 0 to 10 range of the decimal-places control, loading it throws instead of finishing. A hand-edited or old file should still load, with the value pulled to the nearest allowed bound.

Right now the loader reads "Decimal" through SelectNodeTextOrReportError and runs int.TryParse on it. If the text is missing or not a number, the else branch handles it, and the comment says that falls back to zero. If it parses, the int goes straight into nupdnDecimal.Value. The up-down control rejects any value outside its Minimum and Maximum, so something like 12 or -1 throws in the middle of loading. The comment even describes this as throwing rather than clamping.

I'll clamp the parsed value with Math.Max and Math.Min, using nupdnDecimal.Minimum and nupdnDecimal.Maximum instead of hard-coded 0 and 10, so the clamp keeps working if the control's range changes later. I cast to decimal because Value is decimal. The non-numeric fallback stays the same, and the comment gets updated. A test should load Decimal values of 15, -3, 10 and 0 and check they come out as 10, 0, 10 and 0. It should also confirm that non-numeric text still goes through the existing else branch.